The register-handling presenter uses local names that no longer describe what they hold, and that slows down anyone reading or reviewing the TX-current, master-gain and AGC-mode code. The master-gain local carries a fixed register number in its name even though the address is looked up per device. The TX-current scale factor uses an unclear made-up word. The AGC-mode bit mask is called just "masked". These should be renamed so each name says what the value is. Behaviour must not change at all: same register reads and writes, same decoded currents, same gain slider values.

Right now the master-gain block reads the SRB register whose address comes from _ipsVariables["MasterGainSRB"], masks it with _masterGainMask, and stores the result in a local called masterGainRegisterx41. The "x41" suffix fixes one address in the name, but the lookup is what decides the address. It can be wrong for a device where that entry maps elsewhere. What the local really holds is the masked gain code that drives ViewModel.MasterGainSlider, and its name should say that.

The TX-current code has the same kind of problem. SetAutocalibratedTXBias and the TxCurrentHex and TxCurrentBin branches of the property-changed handler all decode bits 7:6 of the code into a factor of 1, 4, 16 or 64. Each then multiplies that factor by the low six bits times 0.5. The factor is called multibrator, and the value taken from (valueFullRead & 0xC0) >> 6 is called multibratorIndex7. It is unclear what either name means. The "7" suffix matches the calibration number (0X7) in the nearby comment, not what the value holds. The TxCurrentDec branch runs the same logic the other way: it picks the index from the range closestHealthyValue falls into, divides by 0.5, 2, 8 or 32, and packs index << 6 with the low six bits. Calling these a multiplier and a multiplier index matches what the arithmetic does in both directions. In the AGC-mode handler, masked is the constant 0x2 used to test, clear and set the agc_mode bit of SysConf2. A name that says it is the AGC-mode mask reads better next to value & ~mask and value | mask.

I am limiting this to renames. The code suggests a larger cleanup: the four-way if/else that maps 0xC0 to 1.0/4.0/16.0/64.0 appears twice in the handler, and a switch version of it sits in SetAutocalibratedTXBias, so pulling it into one helper is tempting. I'm not doing that here. A pure rename leaves every expression the same and is easy to review. Merging the decode paths would also bring in the uint-versus-double difference between the two methods, and that deserves its own change. The related presenters are getting the same naming pass in parallel, for example the agc_dis bitmask and the vdda_3v_5v bit lookup, so this file follows the same rule: names describe meaning, not history.

The risk is in scope and shadowing. In the property-changed handler, the index and factor locals are declared once at the top of the method and reused across the switch cases, so each one needs a single consistent new name everywhere in that method. SetAutocalibratedTXBias declares its own uint version separately, so reusing the word there causes no clash. I need to check that no field or other local in either method already uses the new names. In the AGC handler, the mask appears in both the Select0p9Vpeak and Select1p5Vpeak branches, in the NVM string write, in newValueNVM, and in the console log lines, and every one of those must change together. The inline comments such as "Code 10" and "compensating the multiplication factor" stay as they are.

Nothing outside this file should reference these names, because they are all method locals. Even so, I will do a search of the project after the rename to be sure.

Since the intent is zero behaviour change, the tests should pin the current numbers. Hex code 0x72 should decode to a TX current of 100, and entering 100 should encode back to 0x72. The boundary values 31.5, 126 and 504 should pick indices 0, 1 and 2. The AGC-mode handler should clear bit 0x2 for Select0p9Vpeak and set it for Select1p5Vpeak. The master-gain slider should still get the masked SRB value.